The parallel-resistor search in the main form's Calculate_Parallel method is hard to read. Its locals carry names that say little. The result list is called listView1, like a designer control. The target tolerance is Tol2 and the fixed resistor value is Value2, even though no first version of either exists. The loop indices R1 and R2 read like resistor values, and a bare n holds the inner loop's start. Please rename these so the code says what it does, bringing the routine in line with the regulator search. Behaviour, results and progress reporting must stay exactly as they are.

Calculate_Parallel builds a private ListView of matches for a target resistance made from two resistors in parallel. It reads the target and the tolerance from the form. If parsing fails it falls back to 1000 and 2. From these it derives Min and Max. It fills WidListeR1 and WidListeR2 either with one fixed value or with the ticked E series. It then loops over both lists, computes R1*R2/(R1+R2) and adds each hit with its deviation and series labels. Nothing in that logic is wrong. The problem is the naming, which makes the loops and the tolerance maths harder to follow than they should be.

The specific offenders are these. listView1 looks like a form control but is a local result container, so I'll call it resultList. Tol2 and Value2 suggest there is a Tol1 or a Value1 somewhere, but there isn't. The first becomes Tol and the second becomes FixedValue, since it only ever holds a parsed "fest" value for R1 or R2. The loop variables R1 and R2 are indices, not resistances. Expressions like WidListeR1[R1].Value read as if a resistor indexes itself, so they become iR1 and iR2. The variable n only decides where the inner loop starts. When both sides are searched, it starts at the outer index to skip swapped duplicates. I'll name it iR2Start so the intent shows where it is assigned. These names match the ones I'm using for the regulator routine, where iOut and iIn1 become iR1 and iR2.

progPercent is declared outside the loops and used once, right before ReportProgress. I'll fold the expression straight into the ReportProgress call and drop the variable. The expression stays the same, so the reported 0 to 50 % range and its rounding through Convert.ToInt16 do not change. I considered keeping a local inside the loop for clarity. The call is short enough that an inline argument is clearer, and the same simplification is being made in the other search routine.

I need to be careful that this is a pure rename. The early return when iListCount++ exceeds m_iMaxAnzeige must still return the same object, so every return has to be updated to resultList. The strict Min/Max comparison and the duplicate-skipping start index must keep their exact semantics. Only the identifier changes, and the condition that uses rbtnR1Suchen_parallel and rbtnR2Suchen_parallel stays as it is. Value is not renamed. It is the target and already reads correctly next to Min and Max. FixedValue is assigned in both the R1 and R2 fixed branches, so both must change together. A missed occurrence would fail to compile rather than misbehave silently, which makes the rename low risk.

Nothing outside this method should reference these locals. The method's signature and its return type stay the same, so the caller in the background worker needs no change. The comments inside still describe R1 and R2 as resistors, which remains accurate for the formula comment.

For verification, a test or manual run should confirm identical output before and after. Take target 500 at 2 %. First search both sides in E12, and check that the same rows appear in the same order with duplicates skipped and equal pairs kept. Then fix R1 at 1000, and check that the inner loop covers the whole R2 list. Also check that a run hitting the m_iMaxAnzeige cap still returns the partial list, and that progress never reports above 50 during the calculation.